Every mini-game scene builder (P001 to P005) sets up its own UI root, screen-side anchors, heart bar and Next button. The copies have already drifted: P005 has no centre anchor, and other code looks anchors up by name. All mini-game scenes should get the same UI root, anchors and heart bar/Next button setup, with only the Next button's offset varying per scene.

Right now each scene calls Build.UIRoot, then creates Screen_Top, Screen_Bottom, Screen_TopLeft, Screen_TopRight and (all but P005) Screen_Center with the same ±512/±384 offsets. It then passes the top and top-right anchors into HeartBarAndNext along with the Next button position: -360, -150 for P001 to P003 and -80, -80 for P004 and P005. P005 skips Screen_Center entirely. The anchors matter beyond the scene builder, because the base classes, the game menu, the ads offsets and the mini store find them by name. A scene that misses one is therefore quietly broken. The fix is to give the whole UI root in one place, so I'll turn HeartBarAndNext into a MiniGameUI(nextX, nextY) that builds the root, all five anchors, the heart bar and the hidden NextSceneBtn, and returns the root.

I considered returning the anchors through out parameters or a small struct. However, only P005 needs another anchor (Screen_Bottom, for its tray), and lookup by name is how everything else reaches the anchors anyway. So P005 can use uiRoot.transform.Find("Screen_Bottom"). Every P00x call site changes to the single call, and I'll trim the comments there. Other callers of HeartBarAndNext probably exist in files I haven't touched yet, so I'll search for them. A test should check that each built scene has all five named anchors at their offsets, a HeartProgressBar under Screen_Top at 0, -60, and an inactive NextSceneBtn under Screen_TopRight at the given position. That includes P005 now having Screen_Center.